The weekly maintenance schedule code is hard to follow because its local variables have names that say nothing. In the method that saves a new schedule, the preserved "already ran" flag is called tmp. In IsDay, the same flag is v and today's weekday name is tmpStr. Anyone checking why a scheduled run did or did not fire has to work out what each one holds. The variables should be renamed so the day/flag comparison reads plainly, with no change in behaviour or in the stored file format.

The schedule file keeps three lines: the day name, the task string and a done flag of "0" or "1". When a schedule is saved, the code reads the file and keeps the third line if one exists, otherwise "0". It then rewrites day, tasks and that flag. IsDay reads all three lines and compares the stored day with DateTime.Now.DayOfWeek.ToString(). If the day matches and the flag is "0", it rewrites the file with the flag set to "1" and returns true. If the day differs and the flag is "1", it rewrites day and tasks, probably to reset the flag for the next week. The logic is fine. The trouble is that tmp, v and tmpStr hide which value is the flag and which is the current weekday.

I am renaming tmp and v to doneFlag and tmpStr to today. Using the same name for the flag in both methods ties the "keep the flag" step on save to the check in IsDay. That link is the whole point of preserving it. I am leaving the comparisons untouched: the exact string equality, the "0" and "1" literals, and the false/true append arguments to WriteToFile. The existing comments already explain the line order and the DayOfWeek-name requirement, so they stay as they are.

The change is purely a rename inside method bodies, so nothing outside these methods needs updating. A test should check that a saved schedule with the current day and flag "0" makes IsDay return true once and then false. It should also check that saving a new schedule keeps an existing "1" flag, and that a first save writes "0".